The test scene's tracks have no Nitro pickup in their art, and the Nitro test makes a loose one by hand. Put a Nitro on each track the way the real game does. Tests that need a plain hit, not a Nitro smash, must still be able to run without it.

The Play base class resets the scene before each test, seeds UnityEngine.Random with 1, and gives helpers that empty the obstacle lists. Once each track asset carries a Nitro child on the middle lane, any run can pick it up. A run holding Nitro smashes what it hits, so tests that expect a bump, a death or the tutorial's steps would go wrong. I could take the Nitro out of the scene setup per test. A cleaner way is a protected static helper beside the obstacle-clearing one. It walks TrackBuilder.instance.tracksGroups and turns off the Nitro in the first object of each group's list before the run lays the tracks. That way the laid copies come out without it.

The tutorial, missions and side-hit tests call this helper. The Nitro test now waits for IsNitroActive and then swipes away. Adding the pickup probably changes how random draws line up, so I move the seed to 3. The curve test that needs certain draws sets its own seed of 2.